When the sleep time is all used, the goodnight shop panel counts down to the reset date. Once that date arrives, the reset request goes out, but the panel does not go back to offering the full sleep time on its own. The button should show the full time again right after the reset, as the buff shop list already does, and the reset should still be requested only once.

In GoodnightShopPanel, when the countdown reaches the reset date, the branch clears isGoodnightTimer and pushes SleepReset.Req, then leaves SetButton to re-evaluate on the next frame. It never touches Global.Data.User.Sleep, so usedTimeMinute and resetDate keep their used-up values on the client. SetButton therefore probably still sees the sleep time as spent and keeps the exhausted or countdown state. The full time only comes back if the SleepReset response updates the local data, and that still needs a look. The comment in that branch only says the flag is cleared before the reset request; it says nothing about the buff shop list. I'll follow the buff shop list's pattern: set resetDate and usedTimeMinute to zero alongside the flag, before the push. That way the next SetButton shows the full time, and the request still goes out once. I prefer this to waiting on the server reply, because it matches the existing buff-shop behaviour and doesn't depend on how the response is handled.

The test should set the account's server-side sleep and the client's Sleep to 480 used minutes, with resetDate at the current seconds, and then open GOODNIGHT_SHOP_PANEL. It should check that LBSleepBtnTimer reads "08:00:00", that the account's usedTimeMinute drops to 0 (which shows the reset request arrived), and that the close button still dismisses the panel.